Building the approver list for a demand document fails with a null reference when an approver has no appointment. This happens when a configured approver's appointment is missing, or when GetAppointment returns null for a document. Approver setup should skip those entries and carry on, rather than crash the whole operation.

Right now the merge of configApprovers with args.OuterApprovers filters outer approvers by projecting every config tuple's Item2.Id. Any config entry whose Item2 is null throws while the union is enumerating the outer approvers. Later, approverByAppointment maps each approver through GetAppointment(x, args.Document) and keys a dictionary on the result. DistinctBy already avoids the duplicate-key failure, but a null appointment would probably still break ToDictionary, because it rejects null keys. I see two fixes. I could drop null entries from configApprovers up front, or I could guard each site. I'll guard each site. In the union, the null-appointment config tuples still carry an Approver that the ForEach processes. Removing them wholesale would change what gets processed. I only want them excluded from the id lookup.

For the dictionary, approvers with no resolvable appointment just don't get an entry. I still need to check whether later lookups into approverByAppointment expect every appointment to be present. Tests should cover three cases. First, a config approver with a null appointment alongside outer approvers should no longer throw. Second, an approver whose GetAppointment returns null should be absent from the map. Third, duplicate appointments should still collapse to one entry.